The title and meta description length checks do not agree with their own default configuration. The defaults describe each length band using one set of enum values, such as a "Length" band type and a generic severity. The checkers expect another set, with a "Range" band type and a length-specific severity. Criteria should be stored as plain numeric values in configuration, and the checkers should read them the same way, so the defaults and any configured bands produce the expected short, long or correct results.

Right now `TitleLengthChecker` does three things with `criterion.LengthType` and `Severity`. It tests `LengthType` against `LengthConditionType.Range` when it picks the matching band. It switches on `LengthType` using `LengthConditionType.TooShort` and `TooLong`. It checks `Severity` against `LengthSeverity.Error` to choose between "tooShort" and "short", or between "tooLong" and "long". The defaults in `MetaTitleOptions` and `MetaDescriptionOptions` instead assign `LengthType.TooShort`, `LengthType.Length` and `Severity.Error`, `Warning` and `Correct`. These are two different enum families for the same concept. My plan is to make the criterion properties plain integers, probably so they serialize cleanly from configuration. The defaults will write `(int)LengthConditionType.X` and `(int)Severity.X`, and every checker will cast back to `LengthConditionType` and `LengthSeverity` at the point of comparison. Collapsing everything onto a single enum type is an alternative, but integers keep the configuration shape neutral.

One risk is that severity is written through `Severity` and read through `LengthSeverity`. That only works if their numeric values line up, especially `Error`, so I still need to confirm that. The same edit has to go into `MetaDescriptionLengthChecker` and `MetaDescriptionPageIssueCheckerBase`, and any other readers of `LengthCriteria` need a look. Tests should cover each default band. For titles, 29, 30, 49, 50, 60, 61, 80 and 81 characters should give Error "tooShort", Warning "short", correct, Warning "long" and Error "tooLong" at the right boundaries.